The two-way control template page under Home's DateTypeTemplate still uses the old item model name, `TwoWayDianciList`. That name is tied to one kind of device ("dianci") rather than to the control list the page actually shows. The page should work with the renamed two-way control list model, so the code reads consistently and builds against the renamed type.

The page keeps a ConcurrentDictionary keyed by device id. It holds one list item per device, typed as TwoWayDianciList. On a pushed message it looks up the entry by model.DeviceId and updates its Value. On load it clears the dictionary and builds a fresh item for each received entry, copying Id, Name and the rest. The ItemSelected handler casts e.SelectedItem back to that type. The type name "Dianci" is probably left over from an earlier, narrower use. The model is being renamed to TwoWayControlList, so every reference here has to follow or the page stops compiling.

This is purely a type rename. I change the dictionary's generic argument, its construction, the out variable in TryGetValue, the placeholder and per-item instantiations, and the "as" cast in LvwDevices_ItemSelected. The lookup key, the properties assigned, the clearing and the selection logic stay exactly as they are. The cast is the spot to be careful about. If the ListView's ItemsSource, or any XAML DataTemplate referring to the type, still produced the old class, "as" would quietly yield null and taps would do nothing. So I still need to check the XAML and any other pages that construct or cast this model. A build plus a quick check is enough to verify it: a push updates a row's value, and tapping a row still gets a non-null item.